The pipe listeners treat each single Read as one whole message. When a client's write is split across reads, or two messages arrive in one write, the message is parsed wrongly. Messages longer than the 8 KB buffer, such as long debug text, also break. Each message should be taken intact, whatever the framing of the writes.

Today LegacyPipeHandleListener and PlusPipeHandler each call Read once into an 8192-byte buffer and hand the result to the parser as one message. The pipe gives no such guarantee. Two messages sent together get parsed as one. A message cut across reads gets parsed as garbage. Anything past 8 KB cannot fit at all. The framing already carries what is needed: a HeaderSize header whose bytes 1 and 2 hold a little-endian payload length. So I'll add one shared static reader on PipeMessage. It loops until the header is in, extends the target by that length, and keeps reading until the whole message is in. It returns 0 if the stream ends midway, so the callers' existing disconnect handling still applies. Putting it beside the parser keeps both listeners on the same reader instead of two copies of the logic.

The buffer has to hold HeaderSize plus 65535, so both BufferSize constants change to match. The Plus loop should probably also check the cancellers, as the legacy loop does. A zero-length payload ends right after the header, and the loop handles that. Tests should send two messages in one write and expect both replies. They should also send debug text over 9000 bytes and check that it reaches the debug file.